On the second step of adding a supervisor, where the licence number and the state it was issued in are entered, the Next button simply stays disabled while either is missing, and nothing tells the user why. The step should show a short localised message explaining that both are needed while either is missing, and hide it once both are filled in. Step one needs the same treatment for the two names.

Right now AddSupervisorStepTwoViewModel only exposes IsButtonEnabled. It is true when LicenceNumber is not null or whitespace and PlaceOfIssue is not null or empty. Both fields are ObservableProperty and notify IsButtonEnabled, so the button reacts, but the view has nothing to bind a message or an error state to. I'll add two read-only properties derived from IsButtonEnabled. ValidationMessage returns null when the step is valid and otherwise a new string from SupervisorResources. HasErrors is simply the inverse of IsButtonEnabled. Deriving both from the existing rule keeps a single source of truth, so the message can never disagree with the button. I'm not adding a separate validator or using ObservableValidator because this is one rule for the whole step, and per-field errors would be more than the screen needs.

Because these are computed properties, each backing field's NotifyPropertyChangedFor has to list ValidationMessage and HasErrors as well as IsButtonEnabled, or the binding goes stale. The message shows when the step first opens with empty fields, which is what we want. Step one gets the same pattern with its own name message, and the resource strings and the XAML bindings still need adding. A test should check that the message appears while either field is blank, that whitespace in the licence number still counts as missing, and that the message disappears once both are set.